The code that reads the CAPublicKey node from account XML in the tax agency UI controls is hard to follow. The statements inside the `if` that checks for the node sit at the same indentation as the braces around them. Nothing shows at a glance that filling in the serial number, name, validity dates, JJJDM and email depends on the node existing. The same layout problem appears in a second file with matching logic. Both blocks should be laid out so the nesting is obvious. Runtime behaviour must stay exactly the same.

Right now the block that runs when `root.SelectSingleNode("CAPublicKey")` returns a non-null `xlh` has its body flush with the opening and closing braces. It sets `acc.MycaXlh` and `acc.MycaName` from XLH and TYM. It reads YXQQ and YXQZ into `MycaBeginDate` and `MycaExpireDate`, trying the pattern with a trailing Z first and then the plain 14-digit one. Then it sets `MycaJjjdm` and `MycaEmail`. The logic is fine to read, but the flat indentation makes it look as if these assignments run unconditionally. That invites mistakes when someone edits around this code later.

The fix is purely cosmetic. I indent every statement inside the braces by one more level, including the two explanatory comment lines. The fallback `TryParseExact` calls stay one level deeper than their `if`. I considered folding this into a larger cleanup, such as sharing the date-parsing logic between this file and its sibling, or restructuring the null handling. That would mix a behavioural change into what should be an easily reviewable whitespace edit, so I keep the tokens identical and touch only leading whitespace.

The sibling file has the same layout problem in its CAPublicKey block, using `publicNode`, `dateNode`, `dateNode1` and the `bo1` flag. It gets the same re-indentation so the two stay consistent. I am not changing what happens when YXQQ or YXQZ is missing, or how parsing depends on the current culture because the provider is null. If either of those needs attention, it is a separate piece of work that probably deserves its own look.

Since no token changes, compiled behaviour should be identical. A test, if one is written, should pin down the existing contract. An XML document with CAPublicKey containing a Z-suffixed date and one with a plain 14-digit date should both populate the begin and expire dates. A document with an unparseable date should leave the field at DateTime.MinValue. A document without CAPublicKey should leave all the Myca fields untouched.